The shared list field that the form screens page through is named `ary1`. The name says nothing about what it holds, which is the entries a screen currently lists: quest matches, tenants, sponsors, training options, players or fan actions. Anyone who reads the drawing or key-handling branches has to work out from context what `ary1` stands for. I want the field to carry a descriptive name in every place that reads it, so that the list code explains itself. Every screen should behave, draw and scroll exactly as it does today.

In this file the quest-match list branch and the tenant strength/vacancy branch both iterate over `ary1`. Each walks from `scrollValue_` up to `ary1.Size()`, casts each `ElementAt` to the row's data type (`QuestMatchData` or `TenantData`), and passes `ary1.Size() - 1` to `DrawVerticalScroll2` as the scroll range. The tenant branch also reads `ary1.ElementAt(select_)` to build the detail box for the selected entry. The name is the only problem: it carries no meaning. I'm renaming the field to `listItems_`, which matches the trailing-underscore style of the neighbouring members such as `scrollValue_`, `select_` and `type_`.

I prefer a plain rename to anything more structural, such as typed per-screen lists or a helper that returns the selected element. A rename keeps the work mechanical and easy to review, and it cannot change behaviour. A typed redesign would touch how each screen fills the list, and that is a separate job. For the same reason I'm not touching the existing casts, page sizes, row heights or bounds logic, even where they look questionable. For example, the training handler elsewhere computes its page offset with `page_ * 5` in one place and `page_ * pageRows` in another. That is worth its own look, not a change mixed into a rename.

The field is shared, so the rename has to reach every reader in the same step. That includes the sponsor, training and supervisor key handlers, the player list drawing, the fan-act and sponsor drawing, and the declaration itself. Otherwise the build breaks. I need to search the whole project for `ary1`, including `this.ary1` forms and any comments that name it, such as the player-list note about `select_` being a valid index. Those comments should name the new field.

No new tests follow from the rename itself. The useful check is that the project compiles with no `ary1` left anywhere. After that, a pass over the quest-match and tenant screens should confirm that row counts, scrollbar ranges and the selected-tenant detail match the current output. That includes a list shorter than the six visible rows and a list scrolled to its end.